Several boss tests in EnemyTests open the same kind of fight in the same way. Each opens level 0 at a given stage, quietly, with the hero placed at x 105. It then holds the Horizontal axis right until Lc.bossState reaches an expected value within a frame budget, releases the axis, and grabs the boss. This block is copied into the Boss1 and Boss3 tests, so new boss tests will copy it again and the copies can drift apart. I want one shared way to walk the hero into a boss fight, with each test's own checks left as they are.

Today Boss1DropsInAttacksAndDiesIntoTheWin, Boss1SwingAndChargeHurtTheHeroByItsAttack and Boss3TeleportsVolleysBurstsAndDies each start the same way. They call Open(0, g, true, 105), set ETCInput's Horizontal axis to 1, and assert that Until(() => Lc.bossState == state, frames) succeeds. They set the axis back to 0 afterwards, and they take the first boss from Engine.All right after Open. Only the stage, the target state and the frame budget differ: stage 5, state -2 and 200 frames for both Boss1 tests, and stage 11, state 0 and 300 frames for Boss3. The boss type differs too.

I'll add a small static generic helper to the test class. It takes the stage, the target bossState and the frame budget, and the boss type is a type parameter constrained to Component. It opens the level, walks right, asserts the state is reached, releases the axis and returns Engine.All<T>()[0]. Each test then shrinks to a single line and keeps its own values. I'm not folding in the later steps, such as the Engine.Step(2) and the parked-above-the-screen check, because those belong to each test's story. A plain helper that returns void is less useful, since every caller needs the boss.

One difference: the old code took the boss right after Open, before walking, and the helper takes it after bossState is reached. That is probably harmless, because the boss should be the same object and still alive at that point. Still, I need to confirm that no boss is swapped or destroyed while the hero walks in. The Until assert stays inside the helper, so a walk that times out still fails the test at that step. The axis is reset only after the assert passes, the same as before.

Nothing outside these tests needs to change. The tests themselves are the check: all three should pass with exactly the values they used before. That shows the helper reproduces the old setup.